Running the packaged installer a second time on the same object fails or misbehaves. The copy of the extracted executable fails when the target file is already there from a previous run. The "/LOG" argument gets rewritten again on top of the already rewritten one. The Process object is never disposed either. Repeated or retried installs should behave the same as the first attempt.

Right now the install method builds a Process with no disposal. When LogFolderPath is set, it overwrites the field mCommandLine in place by replacing "/LOG" with a "/LOG=\"...\\ExodusSetup.log\"" form. Because the field itself is mutated, a second call on the same instance finds "/LOG" still inside the already rewritten text and injects another path into it, so the arguments become garbage. Separately, File.Copy from mExtractedItem.FullName to Path.Combine(mOnUnitUri, Name) uses the two-argument overload, which throws if a file is already at that target. A leftover from an earlier attempt therefore breaks the retry.

I'll keep the field untouched and do the replacement on a local copy. That local copy then gets logged and passed as StartInfo.Arguments, so each call starts from the original text. Resetting the field after use would be more fragile. I'll pass true for overwrite to File.Copy. Deleting the file first is the other option, but it needs more code to do the same thing. I'll wrap the Process in a using block that ends before the existing try closes, so its handle is released on every return path, including the early return false on a bad exit code. I'm not re-indenting the body, to keep the change small. Tests should call the method twice on one instance and check that the arguments match both times. They should also check that a pre-existing target file doesn't throw.